The accessor names on Ember elements and typed values don't say what they do. Every typed value's getter is called GetValueType. The path and parent path are reached through SetValueNode/SetDefaultNode. Contents are read through GetValueNode. This makes call sites like RouteResponse and the encoders hard to read and easy to misuse. The accessors should be named after what they actually return, without changing behaviour.

Right now RouteResponse's constructor stores the MultiChannelSelector with SetContainedValue, the path OID with SetValueNode, and the parent path with SetDefaultNode. It then hooks ValueChanged on whatever GetValueNode returns. OnValueChanged reads the name through StringValue.GetValueType, even though that method returns a string rather than a type. Because the names are this vague, it's unclear whether the handler is attached to the selector or to the path, so I should check exactly what GetValueNode returned before this rename. Each typed value's GetValueType gets a type-specific name (GetStringValue, GetIntegerValue, GetOidValue and so on). The container accessors become SetContents/GetContents and SetPath/SetParentPath.

Renaming doesn't fix the existing null-cast risk on Slot1. I'll leave that alone and keep the comment that warns about it. Callers in the encoder, RootRequest, the test app and the tests all need the same renames, and GetValueTypeOrDefault goes away. The tests should still decode "Studio A" through GetStringValue. I'd also add a test that a RouteResponse name update fires when the selector changes.